On the activity/grams page, changing the number of isotope rows or the units is supposed to reset every row to empty, but now that the entry boxes react to typing, answers can be left behind after a reset. With five rows selected, the total label also stays hidden even though it shows for two, three and four rows. Separately, the calculation-date box rejects the characters needed to type a date such as 1/15/2020. Resets should leave all answers and totals blank, the total label should appear whenever there is more than one row, and dates should be typeable.

The handler for the isotope-count option buttons has one branch per count. Each branch sets which combo boxes, entry boxes, answer boxes and labels are visible. It then clears the answer boxes, then the entry boxes, then the uranium and plutonium totals. Once txtEnterGram4 and txtEnterGram5 are wired to their TextChanged handlers, the same as the other rows, clearing an entry box is no longer silent. Each entry box's TextChanged handler switches on cboGramUnits.Text and probably writes a recomputed value into its matching answer box. With the present order, the answers are blanked first. Blanking the entries afterwards fires those handlers, which can put something back into the answers. That breaks the promise that changing the row count resets everything to empty.

The fix I want is simply to reverse the order: clear txtEnterGram1 through 5 first, then txtGramAnswer1 through 5, then txtUTotal and txtPuTotal. Whatever the entry handlers write while their boxes are being cleared is then wiped by the answer clearing that follows. I considered suppressing the handlers with a flag during the reset, or checking for empty input inside each TextChanged handler. Either would mean touching five near-identical handlers and adding state to keep consistent. Reordering lines I am already editing is smaller and easy to verify. The same pattern appears in the unit-selection code elsewhere in the form, where answers are cleared before entries. One of those spots even has a comment saying the boxes are cleared after selections change so anything written in response is wiped. Those places need the same reordering so every reset path behaves alike.

One edge case still needs a look. If any answer box has its own change handler that recomputes the totals, clearing the answers could refill txtUTotal or txtPuTotal. Keeping the totals cleared last covers that, and the order already does so.

While in that handler I noticed the five-row branch sets lblGramIsotopes.Text but not lblGramTotal.Visible. Unlike the two-, three- and four-row branches, it never makes lblGramTotal visible. Going from one row, which hides the label, straight to five leaves the total unlabelled. I will give that branch the same lblGramTotal.Visible = True as the other multi-row branches.

The txtCalcDate KeyPress handler calls ValiText with an empty allowed-characters string. Probably that default set does not include date separators, so dates cannot be typed at all. I will pass an explicit set instead: the digits, slash, dash, period, Chr(127) and vbBack, so typical date formats and editing keys work. The handler still clears txtNewActivity.Text on each keypress and marks the event handled when ValiText returns zero. I should check what the third True argument to ValiText does, so the explicit list does not conflict with it.

A test should drive the grams-to-activity path the way a user would. It would pick the plutonium group, two rows and the grams direction with Ci units, type into two entry boxes, and confirm the answers and txtPuTotal come out nonzero. It would then switch to three rows and assert that txtGramAnswer1 and txtPuTotal are empty strings. That pins down the ordering, since the old order would leave a value behind. A companion check that lblGramTotal is visible after selecting multiple rows guards the label behaviour.